The scroll bar has two methods that both mark it as changed: `ban` and `SetModified`. Callers across the visualisation elements still use the unclear name `ban`, so it is not obvious that they flag the bar for re-layout before `Update`. There should be a single, clearly named way to mark a scroll bar as modified, and every caller should use it.

Today `ban(changed)` on the scroll bar only assigns `IsDirty = changed`, and the field comment says that `ban` and `SetModified` both set it while `Update` clears it. So the two are redundant, and `ban` is just an old name. In this file, `SetScrollPosition` and its horizontal counterpart push the new position into `View.SecondaryScroll` or `View.PrimaryScroll`. When `updateSlider` is true, they call `ban(true)` on `VerticalBar.Slider` or `HorizontalBar.Slider`. The doc comment on `SetScrollPosition` repeats the old name too.

I'll keep `SetModified` and delete `ban` rather than the other way round, because it says what it does. The swap only holds if `SetModified(true)` also just sets `IsDirty`, and I still need to confirm that. Once `ban` is gone, any caller I miss fails to compile, so every file has to move together: the text editor, the table and list controls, alarm, and the element containers. Doc comments that mention `ban` need updating as well. A test should check that `SetScrollPosition(pos, true)` leaves the slider dirty and that `false` leaves it untouched.